Several gameplay scripts use parameter and local names that say nothing about what they hold. Examples are nenabled, s1/s2, n, mr, tf2, rangef, childRBTrannys and policeCar2, plus a few temporaries that are declared and never needed. Readers have to trace callers to work out what a value means. We want these names to describe their purpose, and the throwaway locals gone, with no change at all in runtime behaviour. That makes the car, road block, ragdoll and serialization code easier to maintain.

In Car, SetVisibility takes a flag named nenabled. It assigns that flag to visible, to each renderer's enabled, and to each child rigidbody's detectCollisions, and assigns its negation to isKinematic. The flag means "should this car be shown", so I'll call it isVisible. I can't call it visible, because that would shadow the field it writes to. SetAttribs takes s1 and s2, which feed secondsUntilSignal and secondsUntilLaneChange, so they become signal and changeLane. GetSerCar builds a SerCar in a local, assigns it, then returns it; returning the constructor call directly does the same thing. SerCar's constructor also gets descriptive parameter names. Only the names change, so callers keep working.

The same cleanup applies elsewhere. RoadBlock's SetVisibility and Utilityx.SetVisibility both use visible, which is fine there since it doesn't collide with a field. The RoadBlock loop variable that is really a marker gets renamed so the instantiated PoliceCar can take the plain name. In Ragdoll I rename childRBTrannys and rangef. I drop the unused tf in ScoreCollider and the redundant tf2 alias in RagdollCrashCameraView. None of this touches logic: the conditions, the 5–20 force range and the clamp bounds all stay as they are. A test only needs to confirm that everything still compiles and that visibility toggling and SerCar round-tripping behave exactly as before.